The Solr plugin source file still imports namespaces it no longer needs, including the CoreCompat configuration shim and several DM2 and SolrSharp namespaces. With the Solr client layer being reworked, these stale imports should go so the file builds cleanly with only real dependencies.

The file currently imports CoreCompat.System.Configuration, EnterpriseSearch.Lib.Models.Results, DM2Utils, DM2WebUtil, org.apache.solr.SolrSharp.Exceptions and SolrIRPlugin.SolrQuery.DM2FacetsRequest, alongside the namespaces it does use. The SolrSharp pieces are being rewritten. SolrConfig now reads the Config API reply, SolrSchema reads the Schema API reply, and SearchResults sends the request and parses the XML reply. Some of these imported namespaces probably end up empty or gone, which would turn an unused import into a build error. I could leave the harmless ones and drop only what breaks, but a clean set of imports makes the file's real dependencies visible and removes the CoreCompat configuration shim from this file.

Before removing each import, I need to confirm that nothing in the file still resolves a type through it. That means checking for a ConfigurationManager call, an exception type from the SolrSharp exceptions namespace, or a facet-request type. I keep org.apache.solr.SolrSharp.Configuration, because SolrConfig lives there. I also keep DM2WebLib, DM2WebLib.Utils, SolrIRPlugin.SolrQuery and the rest. The check that matters is that the project compiles and the plugin's search behaviour does not change.